After init on the i8017HW basic info page, the gain and offset for the first range sometimes stay empty. That happens when the range combo box is already on the first entry. Initialisation should always show gain and offset for the first range, whatever the combo box was on before.

During init, the code sets Range_cbx.SelectedIndex to 0. The comment beside it assumes this raises Range_cbx_SelectionChanged, and that handler fills in gain and offset. But if the index is already 0, setting it again changes nothing, so no SelectionChanged event fires. The handler never runs and the fields stay blank. That explains why this only happens sometimes.

The fix is to check the index first. If it is already 0, I call Range_cbx_SelectionChanged directly, passing Range_cbx as the sender and null for the event args. Otherwise I set the index as before and let the event do the work. Both paths then run the handler exactly once.

I don't want to call the handler every time, because setting a different index would then run it twice. The handler probably reads hardware, so a second run is wasted work.

Passing null means the handler must not touch its event args. I need to check that it doesn't.

A second page does the same reset with (int)0, so it gets the same guard.

A test should start with the index already at 0 and check that gain and offset get filled. It should also start from a different index and check that the handler runs only once.